One method of the managed interop interface hands back the user's login name and the web GUID in each other's slots, so callers get the login name where they expect the GUID and the reverse. The two values should come back in the right variables. Two misspelled parameter names in a neighbouring method should also be corrected.

The method that takes siteGUID, iUserID and fileURL declares webGUID before userLoginName, while GetLoginName_WebGUID_Url_UserGroups puts userLoginName first, then webGUID, then abosulteURL. Both parameters are ref strings marshalled as LPWStr, so the marshaller sees identical types and nothing fails. The native side probably fills the slots in login-name-then-GUID order, which would give exactly the swap that is being reported. Renaming the parameters would not help, because marshalling is by position, not by name. Swapping the two declarations so the order matches the native signature is the real fix. I'll also correct fileURl and abosulteURL in GetLoginName_WebGUID_Url_UserGroups. Those renames are cosmetic, since positions and types stay the same.

The risk is at the call sites. Positional callers that were compensating for the swap by passing their variables in reverse now need to be flipped back. I still need to check every caller of this method. A test should call the method for a known user and file. It should assert that userLoginName holds the login name and webGUID holds a GUID-formatted value, and that absoluteURL is unaffected.